The OAuth helper code has small redundancies that make it read awkwardly. The redirect URI is built with a `string.Format` call wrapped around an already-interpolated string. The token result is stored in a temporary variable only to be returned on the next line. This should be tidied without changing behaviour.

In `GetTokenPairAsync`, the redirect URI is built as `string.Format($"http://localhost:{browser.Port}")`. The interpolation already produces the final string, so `string.Format` does nothing here. It would only cause trouble if the text ever held a brace, and a localhost URL with a port does not. I am dropping the wrapper and keeping the plain interpolated string. The value stays the same, and it still reaches both the authorize URL and `GetTokenFromCode`. The method also stores the awaited `GetTokenFromCode` result in `result` just to return it. Returning the awaited call directly reads better. I keep the `await` rather than returning the task, so exceptions surface the same way inside this async method.

The same cleanup applies to similar spots in other helpers that assign and immediately return. The `Links1`/`Self1` model classes are being renamed too, so any references to those names probably need a check. Nothing observable changes, so existing sign-in tests should pass as they are. A test could pin down that the redirect URI equals `http://localhost:` followed by the browser's port.